When a request gets a 401 or a 505, the service registers the config profile again and retries. If the registration request itself also gets a 401 or 505, it triggers another registration, and so on without end. The app hangs or runs out of stack instead of reporting the failure. A failed re-registration should surface as an error to the caller. Ordinary requests must still recover from a stale token or a moved API exactly as they do now, including requests running at the same time on other threads.

Today the request path in BaseService catches the WebException and walks its inner exceptions. It casts each response to HttpWebResponse. On Unauthorized it awaits RegisterNewConfigProfileAgain and retries the original request. On HttpVersionNotSupported it takes the new configure-profile URI from the body, registers again, and retries. Any other status falls through to `continue`, and the exception is rethrown at the end if nothing matches. RegisterNewConfigProfileAgain calls RegisterNewConfigProfile, which probably sends its request through this same path. So a 401 or 505 on the registration re-enters the recovery branch and calls RegisterNewConfigProfileAgain again. Nothing ever stops that loop.

I need the recovery branches to know they are running inside a re-registration, and to skip recovery in that case. A plain static bool is wrong: it is shared by every concurrent request, so while one registration runs, unrelated requests would lose their 401/505 handling. An instance field has a similar scoping problem, and the registration may go through a different service instance anyway. Passing a parameter down would mean changing RegisterNewConfigProfile and whatever sits between it and the HTTP call. An AsyncLocal<bool> scopes the marker to the logical call flow instead. I set it just before RegisterNewConfigProfile is awaited inside RegisterNewConfigProfileAgain. Both the Unauthorized and HttpVersionNotSupported conditions also require the marker to be unset. When it is set, the exception takes the existing `continue` path and is rethrown at the end. I'll update the comment above `continue` to say so.

I don't plan to reset the marker afterwards. RegisterNewConfigProfileAgain is async, and a value set inside an async method flows to what it awaits but is restored for the caller when it returns. So the outer request's retry after recovery still sees false. I should confirm that RegisterNewConfigProfileAgain really is compiled as an async method. Any other calls made later in that method, after the registration, will also see the marker set. I need to check whether those calls rely on 401/505 recovery.

Tests should use a fake IHttpService that answers every request with 401. They should assert that the registration is attempted once and that the exception reaches the caller rather than recursing. The same check should hold for 505. A test should also show that a normal request still recovers: 401 first, then a successful registration, then a successful retry. Another should show that a request running concurrently during a registration still gets its own recovery.